When a DTM's device application has failed, for example because SetParameters was given XML it cannot read, a later ExecuteDirect call is not served. The default answer is null, so the response cast yields null and the next access throws. The caller should instead get a clean "direct call not supported" result.

In the host, ExecuteDirect goes through ExecutionEngine.Execute with a nested synchronous incoming call. The default answer it passes is null. If nothing serves the request, because the device application is no longer running, the result comes back null. It is then cast to IDirectExecutionDataContainer.Incoming.ExecuteDirect.Response and used, and that use throws. The existing comment already admits this. I could null-check after the cast, but giving a real default response is simpler. That response is built from a DirectCallNotSupportedException and an empty string, so the unserved path flows through the same response handling as a served one.

A test should pin this down from the outside. Start a TestDtm and make it fail by calling SetParameters with truncated FDT XML, asserting that it returns false. Then call ExecuteDirect and check that result[1] equals IDirectExecutionDataContainer.ResultToId of a new DirectCallNotSupportedException. The test file needs usings for the namespaces that hold the data container and the exception. The empty string in the default is probably the payload slot; I'll leave its exact meaning as is.